QuestionTypes and TestRecordTypes each carry a pile of second names. QuestionTypes has names like vocabularyQuestion, stonceQuestion, ReadType1 and AnswerType5, and TestRecordTypes has ChooseMutiple, Vocab and ChooseSingle. All of them are aliases for the same stored numbers. Code that groups questions by skill reads as if it handles unrelated kinds of question, so it is hard to check which type counts toward listening, reading or speaking. Every place should use the real names only. Stored values and scoring behaviour must stay the same.

This view model builds a test record for each answered question and sets record.Type from the question's type. It tests vocabularyQuestion for the listening record, which it calls Vocab. It tests stonceQuestion, singleChooseQuestion, judgeRightandWrongQuestion and hearingJudgeQuestion for ChooseSingle. It tests professionalTermQuestion, makeSentenseQuestion, mutipileChooseQuestioan, listingQuestion and sequenceQuestion for ChooseMutiple. Each of these is an alias declared after the ten real QuestionTypes members, so the values match correctly today. The names simply hide what is being matched: vocabularyQuestion is PictureChoices, the one type whose control plays the question audio. The mapping works, but nobody can read it.

I will swap each alias for the member it equals, so the branches do exactly what they do now. PictureChoices gives ListeningCorrective. Cloze, Choices, PictureCloze and Reform give ReadingCorrective. The five SpeechRecognition types give SpeakingCorrective. A question of any other type leaves record.Type untouched, as it does now. I am not adding a lookup table or a switch, because a plain rename keeps the change easy to check against the old behaviour.

Once every user is renamed, the alias block in QuestionTypes can go, leaving PictureChoices as the last member. The TestRecordTypes aliases can go too. The places the tests name as users are QuestionBase, the tutorial, TestResult, LearningRepository and TestViewModel. The PerfectScore counts in the learning repository must move to the real names at the same time, or the build breaks. ExamTests should pin down that each real name still parses to its stored number, 0 to 9 for questions and 0 to 2 for record types.